The SdcTag members that UserAgent and the request and response contexts use carry a legacy "TagSdc10" prefix that has nothing to do with the Swissdec element names: TagSdc10Agent, TagSdc10AgentProducer, TagSdc10AccessInfo, TagSdc10MonitoringID and so on. ElmVersion.Decimal4_0 is just as awkward. This makes the data classes hard to read and hard to check against the schema. I want each tag named after the element or context it represents, and the version comparisons to read naturally. The XML produced and accepted must stay exactly the same.

UserAgent is a thin wrapper over an XElement. Create builds the root from the agent tag's XName for the given ElmVersion. Producer, Name, AgentVersion, Certificate and ElmSalaryStandardVersion each read through Element<string> and write through SetValue with their own SdcTag. The explicit IUserAgent.StandardVersion reads the ElmSalaryStandardVersion tag as a decimal. The ordered tag list keeps the children in schema order, and AllowedSdcRootTags accepts only the agent tag. None of that logic is wrong. The problem is that every tag reference is spelled with the prefixed legacy name, so a reader cannot tell at a glance which element a property touches.

I am renaming the enum members in place rather than adding aliases. Marking the old names [Obsolete] and adding new members with the same underlying values looks gentler. But duplicate enum values make switch statements over SdcTag ambiguous, and enum-to-name conversions would give inconsistent results. Since the callers live in this project, I would rather move every reference at once. The agent tags become UserAgent, Producer, Name, Version, Certificate and ElmSalaryStandardVersion. The response and request roots become ResponseContext and RequestContext. TagSdc10AccessInfo becomes Information, TagSdc10MonitoringID becomes MonitoringId, and ElmVersion.Decimal4_0 becomes V4.

Some of the short names look like they might clash. SdcTag.Name and SdcTag.Version sit next to the Name property, the AgentVersion property and the explicit IUserAgent.Version. SdcTag.UserAgent sits inside the UserAgent class. Every use is qualified with SdcTag, though, so C# resolves these without trouble. The AgentVersion property keeps its public name even though its tag is now Version, so the interface mapping through IUserAgent.Version is unchanged. The bigger risk lies outside this file. Whatever maps SdcTag to XName per ElmVersion must map each renamed member to exactly the element name it mapped to before. Anything that persists or parses SdcTag by its string name, rather than by value, would break silently. Both probably live in the SdcTag definition or its extensions and still need a look. The underlying enum values should stay as they are.

Beyond this file, ResponseContext and RequestContext need the same sweep, including their ordered tag lists and the version checks in CreateSubstitution and PartialDeclaration. Tests and any other data classes referencing the old names also need updating. The compiler will catch every missed reference, which is another reason to avoid aliases. The new Services.Common UserAgentType converts from IUserAgent, so the interface contract has to stay the same, and it does.

A test should build a UserAgent with Create for each supported ElmVersion and assign the properties in a scrambled order. The serialized XML should then have the same root name and the same child order as the schema requires. It should also round-trip a known agent element through IUserAgent and check that StandardVersion parses as a decimal. For the contexts, it should check that reading PartialDeclaration still throws for V4 and later.